On the vehicle page, the mandatory and "more details" field lists are meant to render one view per form field, as the casualty pages do. Their item templates should be set up the same way as on those pages, so all crash forms show fields consistently.

The vehicle page constructor calls InitializeComponent and then builds a VehicleViewModel as its BindingContext. Nothing in the constructor gives the two repeaters, mandatoryFieldsRepeater and nonMandatoryFields, an item template. On the other pages, each template was built from a loader object with a parentValues array of layouts and the page. One page now calls a separate template-creating method for each list, and the other does so only for its mandatory list. I want the vehicle page to match, so I assign both item templates right after InitializeComponent, when the named layouts exist. I do this before the BindingContext is set, so the templates are in place when the ItemsSource bindings first fill the lists. I also drop the XamlFilePath attribute from the class.

The non-mandatory template comes from a method called LoadDataTemplate, not a name that mirrors the mandatory one. That name is unclear, so I still need to check that it returns a DataTemplate for the non-mandatory field items. I also need to confirm that InitializeComponent does not set these templates too, which would duplicate the work. A test should build the page with a crash record and vehicle index and assert two things: both repeaters have a non-null item template, and they produce one child per entry in FormFieldsMandatory and FormFieldsNotMandatory.